When the game is started with a cached "more apps" list already shown, and a newer list arrives whose icons cannot be fetched, opening the more-apps screen and swiping throws an exception. With no usable apps, the screen should open cleanly, list no app entries, and raise no exception. The same should hold on the next start, when the iconless list is loaded from the cache.

When there are no apps, the page-building code creates no pages, yet it still calls RefreshSlider(0). RefreshSlider sets every entry in _pages to the hollow sprite, which is harmless on an empty list. It then indexes _pages[idx] to set the full sprite, and that is out of range when no pages exist. A comment above the call even admits that it throws when there are no apps. Avoiding the RefreshSlider call for empty lists would also fix this, but the slider is probably refreshed from other places too, such as after a swipe. Guarding the index inside RefreshSlider with idx < _pages.Count covers every caller and simply leaves no page marked. I'll reword the comment to describe that behaviour.

The existing test only ever served the iconless list, so it never reached the replacement case. I'll restructure it. First, serve the good list and bring up a shown cached state. Then rewrite the served file so icons point at an unmapped host and titles change. In that same session, tap MoreAppsButton, wait, swipe, and take a scene. The scene should contain AppsUpButton, should contain no AnotherAppButton_ entries, and the output should have no "[exception]". Then boot again from the same data and keep the existing checks: the cache file exists and the home screen still shows StartButton.